Several composer classes use component names such as CurrencyCode, DocumentReference, PaymentMeans, DeliveryTerms and Country that can resolve to the wrong type or be ambiguous. This breaks the build or binds to the wrong class. Each reference should resolve unambiguously to the Composer's own component wrappers.

This file already aliases several names, such as Text, SupplierParty and TransactionConditions, to types in Syberix.Composer.Ubl2.Components. It also aliases ValidityPeriod to the raw Syberix.Ubl2.Common.AggregateComponents type. CurrencyCode, DocumentReference, PaymentMeans, DeliveryTerms and Country are probably defined in both the raw UBL namespaces and the Composer components namespace. That would make the unqualified names ambiguous or bind them to the wrong type. The simplest fix that matches the existing style is more using aliases that point each name at the Composer.Ubl2.Components type. Fully qualifying every use would also work but would clutter the code.

The same kind of aliasing is needed in sibling files. One needs CurrencyCode and DocumentReference, another needs CurrencyCode inside its namespace block, and another needs DocumentStatusCode. The code-type conversion also needs its Name check switched to the __name field. A test should compile these classes and confirm that the properties typed with these names round-trip through the Components wrappers.